The tee-time detail screen cannot show a golfer breakdown. It has no main, alternate or guest player counts, guest rate, group size, range, or alternate pricing. We want the screen to show these, including guest and alternate banners, so split groups and partner or guest pricing display correctly.

Today the view-model class in the TeeTimeDetailView namespace carries flags such as IsSplitPaymentEnabled, IsSplitPaymentAvailable and IsHotDeal, plus the loyalty-point amounts. It has nowhere to put golfer counts, guest-rate state or alternate pricing, so the Android detail view cannot bind to them. I will add plain auto-properties for the overall, main, alternate and guest counts, for the visibility switches (show alternate, guest, banner), and for group size, the GolfRange, optional rows, guest rate, authentication, player-partner state and the alternate single-player and total prices. This follows the pattern the class already uses rather than computing values in the view.

GuestRateActive and IsGuestRateActive look redundant. Before I settle on one I need to check which name the mapping and layout bindings expect. GuestRate and AlternateSinglePlayerPriceAmount are nullable, so the view must handle "not set". The mapper that fills this model and the layout both still need updating. A test should check that the counts and prices map through, and that a null guest rate or alternate price hides the matching row.